The mini-program's warehouse screens need a working backend flow. A shop owner should be able to save stock-in (bill type 1) and stock-out (bill type 2) bills through MiniManage/AddWarehous. Those bills should appear in GetWarehousList with the right amount and open in GetBillData. Auditing through SetBillAudit should book each bill on stock exactly once. The owner should also be able to record a stock count with AddInventory and complete it with SetInventoryAudit, which overwrites stock with the counted quantity. Stock must be right in GetStockTotal and GetBillGoods, and repeated audits must not double-book.

The existing tests in this class cover orders and corp handling. I want the whole stock path exercised end to end: save a bill, list it, read it back, audit it, see the stock, then count and close the count. I don't want to assume any endpoint already behaves correctly until a test pins it down. The test sends requests through Call as the Owner, so the responses must match what the mini-program reads. That means the Data.id on save, FAmount in the list, and detail rows carrying mFQty in GetBillData.

The main rule is where stock changes. I book stock only on audit, not on save. An unaudited bill can still be edited or dropped, and booking it early would leave stock wrong. That makes audit the risky step. A second SetBillAudit on the same bill must not add the quantity again. It should answer with the message "单据已审核" and leave stock alone. The bill type sets the sign: type 1 adds and type 2 subtracts. So in the test, 10 in and 3 out must leave 7.

A stock count is different. It sets stock to the counted value instead of adding a movement. After a count of 5 on stock of 7, the expected stock is 5, not 12 and not 2. A new count stays unaudited, with FCheckFlag 0 in GetInventoryList. SetInventoryAudit with type "false" completes it, and the flag then reads 1. I read "false" here as the finish action rather than the cancel action, though what the parameter means still needs a check against the client. Calling it again with nothing open should return "没有可完成的盘点数据。" instead of succeeding silently.

Two stock views have to agree: GetStockTotal searched by number "W01", and GetBillGoods searched by name "面粉" with FStockQty. If one reads stock a different way from the other, they drift apart. Both get asserted at 7. Later only GetStockTotal is checked after the count, but I expect both to share one stock source. The list filters also matter. The date range runs from today to today and must include bills made today, checkflag "-1" presumably means every status, and data_type picks in or out. The amount is quantity times price, 10 × 2 = 20.

The test should pin down each of these: the FAmount of 20, the mFQty of 10, Status 1 on the first audit, the repeat-audit message, stock of 7 after in and out, stock of 5 after the count, and the flag change from 0 to 1 with the message on the empty second completion. The seeded goods row uses item 7201 under corp 701, matching how the fixtures seem to scope data to the owner's corp. I still need to check which corp the Owner account is tied to.